The single-instance check in the WinForms startup sometimes fails, so a second copy of the application can start even while the first is still running. This should be reliable for the whole time the first copy runs. Separately, the default UI font size is read from text in a way that depends on the machine's regional settings. It should come out the same on every locale.

In Main, the single-instance guard creates a named Mutex in a local variable, using Application.ProductName as the name, and shows "程序已经运行！" when ret comes back false. After that check, nothing else refers to the local. In a release build the JIT can treat it as dead, and the GC can then collect and finalize the Mutex while the message loop is still running. That frees the name, so a later launch gets ret true and starts a second copy. The existing comment even notes that the check only holds while the local stays alive. I'm moving the mutex into a private static field. A static root keeps it alive for the whole life of the process. I prefer this to a GC.KeepAlive call at the end of Main because it doesn't depend on where Main returns. Any early exit paths still need a look, but the field covers them anyway.

The font setup calls float.Parse("9.25") with the current culture. On locales that use a comma as the decimal separator, this probably gives 925 or throws before any form is built. Passing CultureInfo.InvariantCulture fixes it to 9.25. A test should check that the parse gives 9.25 under a comma-decimal culture such as de-DE. It should also check that a second launch is still refused after a forced GC.